The document output service takes its save callback as a bare Action<string>. That says nothing about what the string is or what the callback has to do. The save callback should be a named, documented type meaning "write the document to the chosen file name", so callers and implementers can tell what is expected of them.

Today IDocumentOutputService and DocumentOutputService take Action<string> for the save callback in both SaveDocument overloads. The keyword overload joins the name and the keyword with a space, skipping empty parts, and passes the callback on to the other overload. That overload shows a SaveFileDialog filtered for Word or PDF. The callback gets the chosen path, but Action<string> documents none of that. I want a named delegate in Jalbeno.Core.Documents, FileOperationHandler(string fileName), with a summary saying it writes the document to the file the service chose.

I prefer a delegate to an interface with one method, because callers can keep passing lambdas and method groups unchanged. The signature stays string-to-void, so lambda call sites keep compiling. Call sites that pass an existing Action<string> variable will not convert implicitly, though, and those probably need a look. The interface and this implementation have to change together. A test should check that the keyword overload still forwards the callback and that the joined name skips empty parts.